The app starts from an asynchronous Main, so its window thread is probably not a single-thread apartment, which Windows Forms needs for things like the clipboard and common dialogs. The menu should still open only after sign-in completes, and a sign-in failure should still stop startup.

Today Main is declared async Task and awaits ClientClass.Client.SignInAsync before the menu opens. For an async Main, the compiler generates a hidden entry point that calls it, and the [STAThread] marker stays on the user method rather than on that entry point. So the thread probably runs as a multi-threaded apartment. Also, no synchronization context exists at that point, so the code after the await may resume on a thread-pool thread, and the message loop could start off the main thread. I could keep async and start a separate STA thread by hand, but making Main synchronous is simpler and keeps the existing attribute working.

I will block on the task with GetAwaiter().GetResult(). Unlike Wait, that rethrows the original exception, so a failed sign-in still stops startup before any window shows. Blocking can deadlock if a UI synchronization context is installed before this call and SignInAsync needs to resume on it. That ordering still needs a check. The test should assert that the assembly's real entry point carries STAThreadAttribute.